Tools > Change Working Time does nothing today. Choosing it should open the special-dates dialog on the document's base calendar so users can adjust working time. If the document has no base calendar yet, one should be created. Confirmed edits should be saved to the document.

SpecialDatesForm can already load a calendar through SetCalendar and write the result back to it. What is missing is an entry point that starts from a document and not from a calendar the caller already has. The Tools > Change Working Time command is not handled, so choosing it does nothing. I am adding a static helper on the form. It gets the database from the document and asks Calendar3.GetBaseCalendar for the base calendar. When there is none, it builds a new Calendar3 with BaseCalendarId and IsBaseCalendar set. Then it shows the dialog through AppInfo.ShowDialog and calls ApplyBaseCalendar only when the result is OK. Keeping this logic on the form means the main-form command handler needs just one call, and that handler still needs its branch for ToolsChangeWorkingTime.

One edge case needs a look. I create the calendar before the dialog opens, so it probably already exists in the database even if the user cancels. I should check whether that is acceptable. A test should answer the dialog with OK and then check two things: the dialog was shown, and GetBaseCalendar returns a calendar afterwards.